The skill behaviour scripts still cast the results of GameObject.Instantiate, using either "as GameObject" or "(GameObject)", and in one place cast AddComponent<BoxCollider>(). These casts are redundant, clutter the code and add noise to compiler and IDE warnings. The results should be assigned directly, with behaviour left unchanged.

In this file, two effect spawns call GameObject.Instantiate with _objEffectCast or objEffectCast1, a bind-point position and the player's rotation. Each result is converted with "as GameObject" and then null-checked before an AutoDestroy is added. As long as the prefab fields are declared as GameObject, which I should confirm, the generic Instantiate<T> overload already returns GameObject. That makes the "as" redundant. It also reads as if the result could be the wrong type, when in fact it cannot.

I'll drop the casts and keep the types and the null checks exactly as they are. The same cleanup applies to the other skill behaviours, which use both the "as" form and the "(GameObject)" form, and to the AddComponent<BoxCollider>() cast. Any field that is typed as Object rather than GameObject would stop compiling once its cast is removed, so a build should catch that. Runtime behaviour should not change. A compile run and a quick smoke test that the cast effects still spawn and auto-destroy are enough.